The managed configuration wrappers call all of their native functions through a static class named Module1. The name says nothing about what the class holds, so readers have to guess that it is the native interop surface. Those functions include endpoint, codec, parameter, vector and string helpers, plus retain-count handling. I want the class to have a conventional, descriptive name for a holder of native entry points, used the same way at every call site. Behaviour, signatures and error handling must not change. This matters because unclear names make the interop boundary hard to find and review.

Today the endpoint wrapper reaches every native operation through Module1. That covers reading the parameter and codec vectors in the constructor, and the helper `check`, which turns a nonzero result into an albetecConfigurationException via nativeConfigurationErrorToManagedError. It covers adding, moving and removing codecs, and looking up codec and parameter-group descriptions, friendly names and indices. It also covers the enabled flag, the comment, and the manual retain-count decrement followed by pb___ObjFree when the endpoint is released. The logic is fine. The problem is only that Module1 is an unclear name for what is plainly the set of native entry points and marshalling helpers.

I plan to rename the class to NativeMethods. That is the customary name for a class that gathers interop declarations, so anyone opening these files sees at once where the managed side hands off to native code. I considered two lighter options. One is a using alias in each file. The other is leaving Module1 in place as a thin forwarder. Both keep two names for one thing, and neither removes the unclear name from the places people actually read, so I prefer a straight rename at every call site.

Nothing else changes with the name. The retain-count manipulation still casts the object pointer to a byte pointer, offsets by 24 and passes an int pointer to pb___RetainCountIncrement or pb___RetainCountDecrement. The release path still frees only when the decrement returns zero. addCodec still releases the freshly created codec if adding it to the endpoint fails, and only then calls `check`. The string helpers still release their temporary native strings before checking the result. I need to keep all of that exactly as it is, touching only the class qualifier.

The rename cannot be done file by file. The codec wrapper, the configuration class and the audio device info wrapper all call through Module1, and so probably do the system and parameter wrappers. Every caller has to move together or the build breaks. The class definition itself also needs renaming. I still need to check whether Module1 is visible outside the assembly. If it is public, external code that calls it directly would break, and that would have to be decided rather than slipped in. The same goes for any reflection, documentation or build configuration that refers to the old name by string; that still needs a look.

The edge cases are mostly mechanical. Lookalike identifiers must not be altered by a blind text replace, and the unsafe blocks and pointer types must stay as they are. Attributes such as the MarshalAs on isEnabled and setEnabled stay untouched. The exception constructors keep their argument order: the endpoint passes itself in the second position, and the codec passes itself in the third.

For verification, the main guarantee is that the solution compiles and that no reference to Module1 remains anywhere. Behavioural tests should show that nothing moved. Creating an endpoint should expose the expected parameters and codecs. addCodec, moveCodec and removeCodec should keep the managed list in step with the native order. A native error code should still surface as albetecConfigurationException with the same translated error. Releasing an endpoint should still free the native object only once its retain count reaches zero.